The cash-movement web sync class still reads its host and token from a bare BridgeConfigGalnoVia and still names its table by the old upper-case enum member. The sync setup now lives on the logged-in bridge config, and the TabelaSyncGalnoVia members use PascalCase names. This class needs to follow both, so it compiles and syncs the same way as the other table syncs.

Right now the FinanceiroCaixaMovSyncWebBLL constructor passes TabelaSyncGalnoVia.FINANCEIRO_CAIXA_MOV to the base WebTemplate. It then builds a FinanceiroCaixaMovProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia. The enum members are being renamed to PascalCase, so FinanceiroCaixa and the new Cst and EstoqueAtual, and the sync orchestration reads config through Login.get.Bridge.BridgeConfigGalnoVia. Once that happens, the old references here no longer line up. The fix is to point the constructor at TabelaSyncGalnoVia.FinanceiroCaixaMov and at Login.get.Bridge.BridgeConfigGalnoVia, matching the sibling FinanceiroCaixaSyncWebBLL exactly.

One thing to note is that the provider captures host and token once, in the constructor. That matters because the orchestrator may register a public token when it finds the host or token empty. So the table syncs are probably built only after that step, and I should confirm the order. Any other references to the old enum names in other classes also need the same rename. A test should check that this sync is keyed to FinanceiroCaixaMov and that its provider gets the current bridge host and token.